The display property classes name length units in a muddle of ways: Wall, Decimal, Inch, Foot, inches, In, INCH and English1. Nobody reading the dummy panel defaults can tell that "4 Wall" means four feet or that "4 Decimal" means four inches. Every call that gives a default value or an editor limit should name its unit plainly, as feet or inches, so the code reads the same everywhere. This is a readability cleanup. Every default and every editor limit must keep exactly the physical size it has today, so existing drawings and saved settings behave the same.

In this class, InitializeDefaultValues sets Width to 4 in LengthUnits.Wall and Thickness to 4 in LengthUnits.Decimal. Depth is 80102 in TenThousanthInch, and AutoAdd is false. The editor wrappers then build Distance ranges. DisplayThickness runs from Units.TolSixteenthInchToInternal up to 3 Wall. The width property runs from Units.TolThreeHalfInchToInternal up to 50 Wall. DisplayDepth runs from 1.0f Wall to 40 Wall. Nothing is wrong numerically. The trouble is that "Wall" and "Decimal" say nothing about the actual length, and sibling classes spell the same two units as Inch, Foot, inches, In, INCH and English1.

My plan is to write every one of these calls as LengthUnits.Feet or LengthUnits.Inches. Wall becomes Feet and Decimal becomes Inches. In other files, Inch, In, INCH and inches become Inches, Foot becomes Feet, and the 999 bound in English1 units becomes 999 Inches. I could instead add readable aliases and leave the call sites alone. That would keep the old names in circulation, though, and the inconsistency would never go away. Whether the old enum members stay is a separate question that still needs a look.

The whole change rests on one assumption: the old names really convert to the same internal value as the new ones. If Wall is not exactly feet, or Decimal or English1 is not exactly inches, then defaults and limits silently change size. Existing stored values could then land outside the new ranges. I need to check these conversions in the units factory before touching anything. English1 worries me most, because its name hints at nothing. The TenThousanthInch depth default and the Units.Tol* lower bounds do not involve the renamed units, so I leave them as they are.

A test should pin each affected default and each bound to the internal value it has today. For this class, that means DistanceToInternal for 4 feet, 4 inches, 3 feet, 50 feet, 1 foot and 40 feet. Each result should match what the old unit names produced, so any drift in conversion shows up immediately.